Some local variable names in TDrawing are unclear: ChildPim in the child-fade loop, and Mozi for the index of the last percent sign. The same kind of cleanup is happening in other drawing and mocap scripts. I want names that say what each variable holds, so readers can follow the code without guessing. Behaviour must not change.

There are two spots in TDrawing. In the fade code, each name in ChildList is looked up with drawingdb.Search, and the returned TDrawing is kept in ChildPim before Fade is called with the same Transparent, Speed and SkipScript arguments. "Pim" doesn't tell the reader anything, and the object is just a child drawing, so I'm renaming it ChildDrawing. In the value-parsing code, Mozi holds the result of val.LastIndexOf("%"). The code first replaces full-width ％ with %, then cuts val at that index when it is not -1. PercentIndex says exactly what the value is.

This is only a rename of locals. Every use sits inside its own block, so nothing outside the method can depend on these names. I'm keeping the -1 check, the Remove call and the loop bounds exactly as they are. There is no behaviour to test. A clean compile and a quick fade-and-parse check in a scene should be enough.